GetScrambleUrl declares a `ret` variable, sets it to an empty string, then overwrites it right before returning. The variable serves no purpose and makes the method harder to read. The method should return the formatted URL directly, and its output must not change.

Today GetScrambleUrl sets `ret` to String.Empty at the top and never reads that value. Only at the end does it assign the string.Format result for the `__Y_`, `__E_`, `__S_` and optional scale parts, and then it returns `ret`. The variable is a leftover that only adds noise. So I'll drop the declaration and return the string.Format expression directly. That is the smallest cleanup and keeps the format string and arguments exactly as they are. I'm not touching the random-number handling or its masking comment, because that is behaviour and falls outside this tidy-up.

No other code needs to change, since the signature and return value stay the same. If a test exists or gets added, it should check that the output still follows the `__Y_{rann}__E_{time}__S_{uri}` pattern, with the `__M_` suffix added only when a scale is given, and that nothing else about the string changes.